The payments listing form asks for a customer and a reservation using enum members (enCustomerType.Undefined, ResStatus.Undefined) that probably do not exist in clGlobal. The form should build and open both pickers with the same values the other forms use.

In the payments grid, the code handles two cases. When a row has no customer, it calls cCustomer.GetCustomerID with clGlobal.enCustomerType.Undefined. When a customer is set, it calls proc.SelectReservation with clGlobal.ResStatus.Undefined. Other forms have the same kind of problem, with names such as All, none, dummy and AllButCancelled. Those forms are moving to enCustomerType.Common and ResStatus.Onbepaald. That points to the enums in clGlobal probably not defining these older names, so these references are likely what keeps the project from building. I still need to check the enum definitions to confirm. The fix is to use the members the rest of the code settles on: Common for the customer picker, and Onbepaald for the reservation picker. Onbepaald is most likely the "no particular status" value. I am not adding new enum members, because that would keep names in use that nothing else relies on.

The handling around the calls stays the same. A customer ID of 0 does nothing. The grid cell is only filled when lCustomerid <> 0. A reservation ID that is not greater than 0 leaves the current link unchanged. A test should check three things: the form compiles, the customer picker opens with Common, and the reservation picker opens with Onbepaald for the selected customer's ID.